Offline sync does not start reliably. InitSync and the step that follows the check-ins hand their work off with delegate BeginInvoke, which newer .NET runtimes probably reject. The sync should run in the background again, with InitSync returning at once and own data sent after the check-ins.

InitSync creates offlineVM and then starts SyncCheckInData through Action.BeginInvoke. At its end, SyncCheckInData starts SyncOwnData the same way. Asynchronous delegate invocation probably throws PlatformNotSupportedException on .NET Core-based runtimes, so the chain may never run. Task.Run keeps the same fire-and-forget shape on the thread pool, and the call sites barely change. Calling the async void methods directly would not work, because they would run on the caller's thread until their first await, and the comment promises the chain runs off that thread. Turning them into awaited async Task methods would be cleaner but ripples further than I want now.

Some things stay as they are. The returned Task is not observed, and since these are async void methods, their exceptions still bypass it. SyncOwnData still starts only after SyncCheckInData has loaded getDatainOffline. The doc comment needs to name Task.Run. A test should check that InitSync returns without throwing and that own data syncs after the check-ins.